The animation clip cache stores the per-object MOVE_Z_FROM_520 and MOVE_Z_TO_520 clips even though they are never read back, so each call overwrites the entry and keeps the last object's clip alive. Those move clips should be built fresh and kept out of the cache.

Right now the lookup function folds the move check and the cache lookup into one condition. For MOVE_Z_FROM_520 and MOVE_Z_TO_520 the TryGetValue is short-circuited, a clip is built for this object's depth, and it is still written into _anims under the (type, width, height) key. Nothing ever reads that entry, because these types always bypass the lookup. So the write is pure waste: each call replaces the previous object's clip and the dictionary holds a clip tied to whichever object came last.

I'll return straight from CreateAnimClip for the two move types, before any cache access. After that, the only path that writes to _anims is the one where TryGetValue has just missed. That lets me use Add instead of the indexer, which would now throw on a duplicate key if that invariant ever broke, rather than silently overwrite. A test should check that two objects of the same size get distinct move clips, that no move key appears in _anims, and that other types still return the same cached instance on a repeat call.